The pressure properties that convert milli-PSI readings to PSI (the scaled pressure, the low reading, the raw pressure, and the max and min limits) carry explicit double casts that do nothing. They add noise and draw redundant-cast warnings. The wanted outcome is cleaner conversion code whose returned values stay exactly the same.

Each getter casts its milli-PSI field (pressure_mPSI, presLow_mPSI, maxPres_mPSI, minPres_mPSI) to double and then divides by 1000.0. Because the divisor is a double literal, the other operand is promoted to double anyway, so the cast changes nothing. I can drop it while keeping the 1000.0 literal. Changing the literal to the integer 1000 would be the wrong cleanup, because it would turn this into integer division for integral fields and silently truncate the fractional PSI. Before I rely on the promotion, I still need to confirm the declared types of these fields: with a decimal field, mixing it with a double literal would not compile without the cast.

The formulas themselves stay as they are. The offset is added in PSI before pressure_Mult is applied, and the low reading gets only lowPress_Offset. A test should pin the documented example: 12345 with offset 0.5 and multiplier 2 gives 25.69. It should also check that the raw, max and min getters still return the stored value divided by 1000, fractions included.